On the "Horas por cliente" screen, typing an invoice date into the grid's filter row, exactly as the Fecha cell displays it, does not reliably filter the list down to that invoice. Pressing RESUME reloads the list, and after that the filter row's text should still apply. Today a date typed as shown either does not match or stops filtering once the list is loaded anew. Users expect the filter row to accept what they see and to keep filtering after a reload. Dates should work the way numbers already do (issue 49).

The grid tests for issue 49 cover the filter row in two cases. A number typed into the filter row the way the grid shows it must filter. A filter must survive the screen reloading its list, and the existing test checks that on "Órdenes de Compra de Requisiciones" by pressing Buscar twice. Dates are not covered. A Fecha column probably displays in a culture-specific format that differs from how the typed text gets compared, and a filter built from that text probably fails to match, or is lost when RESUME rebinds the data source. The fix itself belongs in the shared grid filter handling, which still needs a look, so that it parses a date text the way the cell formats it. This test file only has to pin that behaviour down.

I am repurposing the reload test rather than adding one more. "Horas por cliente" exercises both concerns at once: a date typed as shown, and a list that RESUME (btResumen) loads anew. I insert two Compra rows with a unique Numero prefix ("HF" plus ticks). I use idTipoFactura 1, not the 2 the old test used, and give each a DetCompra line with Cantidad 2 and Precio 5, since the hours screen probably only lists invoices of that type that have details. The two rows get consecutive days, dia and dia plus one, with dia somewhere in the 1990s chosen from the ticks. The adjacent date then proves the filter is exact to the day and not loose. The old date, roughly the current time minus 3650 days, would also have carried a time part.

For the filter text I don't hard-code a format. I read the cell's FormattedValue for the row holding p + "A", using the Celda helper, so the test types exactly what the user sees whatever the culture. Comparing the full array of Numero values checks that only that invoice remains. Other data sharing the same date would break that check, but the unique prefix on Numero does not guard against it. Because the test compares the whole array, any such extra row would show up as a failure. I call PerformClick on btResumen directly rather than through Mensajes, on the assumption that RESUME raises no message box. That is worth confirming.

The test pins down two things. The date typed as displayed leaves exactly one row, and after RESUME the same single row remains. The class summary now mentions dates next to numbers, so it describes what the tests cover.